When an assembly is loaded through the metadata-based walker, structs are never reported as structs and static classes are never reported as static. The base class's number-of-children metric also stays at zero no matter how many types derive from it. Structs and static classes should be classified correctly, and each base class should count its direct subclasses, so that type kinds and inheritance metrics in the code model can be trusted.

In TypeCreator, IsStruct and IsStatic are stubs that always return false, so every value type and every static class comes out as something else. The fix uses what the metadata already tells me. In IL a struct is a value type that is not an enum, so IsStruct becomes IsValueType && !IsEnum; without the enum check, Color would be counted as a struct. C# emits a static class as abstract and sealed, so IsStatic becomes IsAbstract && IsSealed, reusing the existing helpers and not parsing attribute flags again. SetSuperType already links the base class and calls AddDerivedType, so that is where I increment superClass.Metrics.NumberOfChildren, once per derived type.

The domain model is getting its own TypeDefinition, which a new ICSharpCodeTypeDefinition subclasses, so the bare name in this file would probably become ambiguous. I add a using alias that binds TypeDefinition to System.Reflection.Metadata.TypeDefinition, which keeps the method signatures unchanged. A test over a compiled sample should check that Point is a struct, Color is an enum and not a struct, Util is static, Shape stays abstract and not static, and Shape's NumberOfChildren reflects Circle.